Callers that launch a projectile without a ground target spot have to pass an explicit zero vector to the static SpawnProjectile in NProjectile. The target spot should be optional, so these call sites read cleanly and compile against the same signature as the rest of the code.

SpawnProjectile takes an owner, a target player, a spawn position, rotation and scale, a skill instance, and a target spot. The parameters after the target spot, re_act and buff_param, already have defaults. The target spot does not, so any call that aims only at a player still has to pass a vector. Related APIs are moving the same way: AddBuffInstance now defaults attackPos to default(Vector3), and TakeDamage, SetFlash and SetFadeModel gain defaults. I'll give tar_spot the value default(Vector3), which is Vector3.zero. That value is not a compile-time constant, but C# allows default(T) of a struct as an optional argument.

I'd rather use a default than add an overload. An overload would add a second signature next to the re_act and buff_param defaults and could make calls ambiguous. This keeps one signature. Existing callers bind exactly as before.

One edge case needs a look. If the projectile code treats a zero spot as a real world position, a caller that leaves the spot out will aim at the origin. I still need to check how tar_spot is read when tar_player is null.

A test should spawn a projectile without a spot and confirm it behaves the same as one given Vector3.zero. The null-skill_inst early return should stay as it is.